Some local variables in the plugin code have numbered placeholder names, such as the parsed registration info, `info2`, and the out variable `name2` in the snapshot-name lookup. These names make the startup and lookup code harder to read. They should get descriptive names, and behavior must not change.

In the startup routine, the `info` string is deserialized into a JObject. That object gives the plugin version through its "plugin" entry, and it is then passed to the StreamDeckPlugin constructor along with the port, UUID, register event and API URL. The variable is called `info2`, which only says it is the second "info" and not that it is the parsed form. I'll rename it to `parsedInfo` at its declaration, in the try block where it is assigned and read, and in the constructor call. The JsonReaderException handling and the apiUrl selection stay untouched.

The same naming problem exists in the snapshot lookup. There the TryGetValue out variable is `name2`, and I'll rename it to `listedName` in both places it appears. These are purely local renames, so no caller or signature changes. No new test is needed beyond confirming the project still builds and the existing behavior holds.